In the stat-change serializer, the local that holds each change's wire value is called `dirtySyncIndex`. It isn't an index. It holds the fixed-point encoding of whichever stat field changed (scaled by 1000, with the infinity sentinels), or the calculating-type byte. The name misleads anyone reading or debugging the sync code and should describe what the value really is. Behaviour must stay exactly as it is.

Right now the loop over `_changed` writes the operation byte for each change. It then fills one int according to `change.Operation`. BaseValue, FlatBonus and PercentBonus are multiplied by 1000 and truncated to int. Maximum becomes `int.MaxValue` when it is positive infinity and is otherwise scaled. Minimum becomes `int.MinValue` when it is negative infinity and is otherwise scaled. CalculatingType is cast through byte. The result is written with `WriteInt32`. The variable carrying all of this is named `dirtySyncIndex`, which suggests a position in a dirty list. That is confusing next to code that really iterates with `i` over a change list. I'll rename it to `encodedValue`, because it is the encoded payload for whatever field changed.

This is purely a rename. The switch cases, the scaling, the sentinel handling and the write order all stay exactly as they are, so the wire format does not move. I considered pulling the encoding into a helper, but a rename fixes the naming problem without touching logic. The related reader's `char_stat` local is being tidied to `stat` alongside this, also with no change in behaviour. No new test is strictly needed, but any existing round-trip test of the change serializer should still pass unchanged, including the infinity cases for Maximum and Minimum.